The language-refresh routine carries leftover local declarations and assignments that do nothing: path and value strings are declared and blanked before each loop pass, and a file-folder type and member-type string are reset before the grid update. This clutter makes the routine harder to read and maintain. Tidy it up without changing any visible behaviour.

In the predefined-folder loop, sPath and sValue are declared and set to empty strings at the top of each iteration, then sPath is immediately overwritten from cell 1 and sValue is only used inside the non-empty branch. I'll declare sPath where it is read and sValue inside the if block. Rows with an empty path still skip the update, and cell 6 is still set from ConvertPreDefinedLanguage, so the grid text stays the same.

Before gridFolderControl.BeginUpdate, fType is set to FileFolderType.Error and szMemberType to "". I'm dropping both assignments as dead stores. That only holds if every later read of these variables comes after a fresh assignment. I still need to check the rest of the routine, including any row that hits no branch of the type mapping, and confirm the compiler raises no unassigned-variable error. A test should switch languages and confirm the predefined and folder grids show the same translated text as before.